The money-decimals setting `Ayar.paraOndalikBasamak` cannot be used directly as a rounding precision. Every price and unit-price rounding site has to cast it to `int` first. That is noisy and easy to get wrong. The setting should be usable as-is wherever prices round to the configured decimals.

Across the order, invoice and price forms, unit prices round with `Math.Round(value, (int)Ayar.paraOndalikBasamak, MidpointRounding.AwayFromZero)`. The cast on every call suggests the setting is probably not held as an `int` today. I'm aligning its type with what `Math.Round` expects for the digits argument. With that in place, the casts here in the `birimfiyat` calculation and in the sibling forms become redundant, and I drop them so the call reads the setting directly.

The rounding behaviour itself must not move. It still rounds half away from zero to the configured number of places, and the line totals that round to a fixed 2 stay as they are. I still need to check that wherever the setting is loaded or parsed, it yields a value `Math.Round` accepts. Every call site that reads it also needs a look so none still relies on a cast.

A test should pin one case: with 2 places, 100 / 1.18 gives 84.75. It should also confirm a zero quantity still yields a unit price of 0 in this form.